The slot game sub-views, Frontier among them, need access to the shared audio code in EvvaRel.Audio. Bringing that namespace in leaves the bare `State` in their `InitializeSpinControllers` override unclear and breaks the build. They should compile with audio available and keep their spin-controller setup unchanged.

Today this sub-view imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels. Its `InitializeSpinControllers(State slotsState)` override depends on that import to resolve `State` to the slots model type. Once `using EvvaRel.Audio;` is added, the short name `State` probably matches a type in the audio namespace as well, so the compiler can no longer pick one. The method body, which builds `SpinControllers` and chooses the current controller from the saved free-spin state, does not need to change.

I could add a `using State = ...` alias, but one of the sibling Garvetra files already has that alias and is still getting the fully qualified name. So I'll write `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State` in the signature everywhere. That form can't be shadowed and reads the same in every sub-view. It still matches the base signature, so the override stays valid. Other uses of the bare `State` still need a check, such as `BuildSlotReels` overrides like those in ReelAmigos and Garvetra. The real test is a clean compile of every sub-view plus resuming a saved free-spin session.